Exporting a blog fails when a post has no body or no URL title, because those fields come back null and the export throws. Posts that have only a title should still be exported, with empty content and URL instead of crashing the whole move.

Right now the post loop calls ToString directly on postItem["Body"] and postItem["BlogTitleForUrl"]. When SharePoint leaves either field empty, the indexer gives null, and the call throws a NullReferenceException. The whole export aborts on one sparse post. The comment inside the category loop even says Title, Body and BlogTitleForUrl must be non-null, so the assumption was known but never handled. I'll switch those two reads to Convert.ToString, which returns an empty string for null. I'm not adding an explicit null check at each site because it would be noisier for the same effect. ID and Title on posts and categories keep plain ToString, since every item is expected to have them, and the comment shrinks to say only Title must be non-null.

The test farm needs a second post carrying only a Title, "Notes", with no Body, BlogTitleForUrl or Categories. The test should then assert that this post arrives in the destination Posts list. That checks that one post missing its optional fields no longer breaks the move.